On PCs set to a regional format that uses a comma as the decimal separator, such as German or French, the TIMER0 V2 calculator reads frequencies typed with a dot wrongly. Depending on the culture, "0.5" may be read as 5 or rejected as 0, so the Calculate button is enabled or disabled for the wrong reason and results are off. Frequency entry in this form should read numbers the same way on every machine, using a dot as the decimal point, whatever the Windows regional settings. This should match how the other calculators in the tool read their numeric fields.

Every numeric read in the TIMER0 V2 form calls Double.TryParse with only the text and the out variable. That overload uses the current thread culture and a default style that allows thousands separators. The main input handler, the T0CKI transition handler, the external-clock check before calculating, and the re-check when the user goes back to the internal clock all work this way. On a comma-decimal machine a dot can be taken as a group separator, so "0.5" comes out as 5, or the text can fail to parse and leave 0. The form treats 0 as "no value", so the button state and the zero-frequency warning both depend on a parse that changes from one machine to another.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at each of these four calls. This matches what the EUSART, USART, TIMER0 V0, TIMER3 and oscillator-frequency handlers are getting. I could instead force the thread culture once at startup. That would also change how numbers are shown, and the culture dependence would stay hidden in every call, so I'll make each call explicit. If this file doesn't already import System.Globalization, it needs the import, like the others get. Any other parse or Convert calls further down this form should be checked for the same issue.

NumberStyles.Float has no thousands flag, so "1,000" or "1,5" now fails and gives 0. That disables the button, and with warnings not cancelled it blocks the external-clock calculation, which is better than a silent wrong value. Exponents like "1e3" and leading or trailing spaces still parse. Empty text still gives 0. The handlers still return 0 on failure without checking the return value, and that behaviour stays as it is. A test should run under a de-DE culture and check that "0.5" enables Calculate with 0.5, that "1,5" leaves it disabled, and that empty text also leaves it disabled.